Two different yarn carrier index/rail number pairs can produce the same table key. For example, index 0 with rail 20 and index 1 with rail 0 both give key 20. Decoding that key always returns index 1 with rail 0, so the original pair is silently lost. A rail equal to the maximum should be rejected, so every accepted pair maps to its own key and decodes back unchanged. The error message should report the largest rail number that is actually allowed.

The encoder builds the key as ydIndex * 20 + railNumber. It rejects a rail only when railNumber > RailNumberMaximum, so a rail equal to the maximum (20, per the stride the comments describe) gets through. That value carries into the next index's range, and the existing comment even calls out the (0, 20) / (1, 0) clash. Decoding takes key / YarnCarrierIndexMaximum and key % RailNumberMaximum. The remainder is always below 20, so a rail of 20 can never come back out. The fix belongs in the encoder's guard, which becomes railNumber >= RailNumberMaximum. I would rather not widen the stride, because that changes the key layout. It would also break the decode arithmetic, which divides by the same 20. With rails limited to 0–19, the largest key drops from 420 to 419.

The message TableExtension_InvalidRailNumber is formatted with the limit. It now has to receive RailNumberMaximum - 1 so it names the real largest valid rail. I still need to check that the resource wording ("at most {0}" or similar) fits that value. The comment in the decode method about rail 20 wrapping becomes stale and should be trimmed. Tests should check that (0, 19) gives 19, that (0, 20) throws with the message showing 19, and that (1, 0) gives 20. They should also round-trip every rail from 0 to 19 across several indices.